When a boss's entry or a tutorial talk takes control away, any button the player was holding never gets released. A held attack keeps the hero swinging through and after the cutscene. Holding inputs should be dropped whenever control is taken away.

In the message handler, BOSSBATTLE_TO_UI sets isControllable to false, calls StopMoving and forwards the message to enemies. SET_STATND_FOR_TUTORIAL clears only m_bPressJoystic and calls StopMoving. Both moments hide the stick and buttons. A button held at that moment never fires its release, so its pressed flag stays true. The attack flag in particular keeps the hero attacking during the entry and after control returns. The tutorial case handles only the joystick and misses every button.

ResetBool already exists and presumably clears all held-input flags, so I call it in both cases instead of clearing single flags by hand. In the tutorial case it replaces the lone m_bPressJoystic assignment. I still need to confirm that ResetBool covers m_bPressJoystic and has no side effects beyond clearing flags. A test should hold attack through a boss entry and a tutorial talk, then check that the hero stops swinging and stays idle once control comes back.